The Gantt chart control leaks GDI resources. Every repaint, tooltip and link drawing allocates new brushes, pens, fonts and gradient brushes and never releases them. The timing routine also never releases its Graphics object. Over a long session the handle count keeps growing.

There are two colour bugs as well. Drawing the hour marks permanently turns later caption text wheat-coloured. Setting CaptionTextColor at runtime has no visible effect on the caption text.

Wanted: repeated redraws keep resource usage flat, caption text stays in the configured colour, and changes to CaptionTextColor show up on the next paint.

Most drawing paths in this control allocate GDI objects inline. The tooltip builds a black SolidBrush, fills the box with a new Cornsilk brush and outlines it with a new black Pen, in both placement branches. The resource label creates a new bold Tahoma font and a new black brush for every placement. The link loop creates a blue Pen per link. The week caption creates a LinearGradientBrush, a StringFormat and a new Font for the week label, then another new Font for every day cell. None of these are disposed, so each paint leaks handles until the finalizer catches up.

For fixed colours I will switch to the stock Brushes and Pens: Black, Cornsilk, Wheat and Blue. They are shared, allocation-free and must never be disposed, which suits these one-colour draws. Wrapping each object in a using block is the alternative, but it adds noise where a stock object already exists. For objects that have no stock form, I release them explicitly. The gradient brush and the resource-label font go in using blocks. In the week caption, I create one Font before the day loop, reuse it for the week label and all seven day cells, and dispose it together with the StringFormat once the loop ends. That removes an allocation per day, not just a leak.

One constraint comes with stock objects: they throw if modified. The link code currently sets pen.Width = 1, which I drop because 1 is already the default. I still need to read the rest of that loop to confirm nothing else changes the pen, such as its DashStyle, width or end caps. If something does, that path needs its own pen. I also have to make sure no caller disposes solidBrush or pen later in those methods.

The hour-mark code has a real behaviour bug beyond the leak. It assigns a new wheat SolidBrush to the shared textBrush field, and the existing comment says this makes later caption text wheat. In practice it means the first hour-mark draw overwrites the configured caption colour for the rest of the control's life, and leaks the old brush each time. Drawing those marks with Brushes.Wheat keeps them wheat and leaves textBrush alone. The comment has to be rewritten to match.

Once textBrush is no longer reassigned, it has to follow the CaptionTextColor property. Right now the setter only stores captionTextColor, so the brush keeps its original colour. I will update textBrush.Color inside the setter, which avoids swapping in a new brush and leaking the old one. This only compiles if textBrush is declared as a SolidBrush rather than a Brush, and it assumes the field is initialised before any designer-generated property assignment runs. I need to check the field declaration and initializer for both.

The timing routine draws the chart 100 times into a Graphics object and then shows the elapsed time. That Graphics is probably created locally by CreateGraphics. If so, it should be disposed after the loop and before the message box; I need to confirm it is not borrowed from a paint event. A test should pin down three things. Caption text after the hour marks still renders in CaptionTextColor. Changing CaptionTextColor at runtime takes effect on the next paint. The GDI handle count stays flat across many repaints, tooltips and link redraws.